When a segment is redrawn in this composite action, the new layout figure can be paired with the wrong existing material figure: one that happens to be found later in the search, not the one the new figure was built for. The redraw should always replace the material figure that actually matched.

Within each segment iteration, the code searches nested loops for an existing material figure, held in materialF. When FBDHelper.GetLayOutMaterialFigure returns a non-null figure for the extension material, that figure goes into templateMat. The search keeps running after that point, though, and materialF is probably reassigned on later passes. The check "templateMat == null || materialF == null" and the redraw after it then see whatever materialF held last, which may not be the figure that produced templateMat. So the template can be applied to the wrong figure.

I will save the current materialF in a new local, matchedMat, at the same moment templateMat is set. After the loops I will restore materialF from it when it is non-null. I could break out of the loops at the first match, but that would change which templateMat wins when several candidates match. Restoring keeps the existing last-match behaviour and only fixes the pairing. When nothing matches, matchedMat stays null, materialF is left alone, and templateMat stays null, so the segment is still skipped. A test should use a segment with a matching figure followed by a non-matching one, and check that the matching figure is the one redrawn.